The social tests cover chat and voice in the lobby, but squads have no coverage at all. Nothing tests creating a squad, the refusal of an invalid name, viewing its members, inviting someone who then joins and later leaves, or accepting a squad invitation from the notification pop-up and leaving again. A refused team invitation is not covered either. The lobby helper also never checks or dismisses the welcome notice, so it can sit over later dialogs. The voice test's recording window is tight and its clip-size bounds are loose. These flows should be pinned end to end.

The Lobby helper logs in and waits for the Chat object, then returns. The welcome message box that the lobby shows stays open. The tests there never needed to touch it. Squad flows do need it gone, though, because they put up their own WSMessageBoxPrefab boxes. A leftover welcome box would confuse any check on box text. So I want one small routine that waits for "UIRoot/WSMessageBoxPrefab(Clone)", reads its _lbMsg label, presses _btn1, waits up to 2 seconds for the box to go, and returns the text. Lobby then asserts that the first box starts with "Welcome". This mirrors what MatchTests' Enter already does inline.

For the squad flow, Ann opens the Squad popup from _leftPopupButtonController. She types into TipViewInput's input and sends "sure". A name containing a space, "Sea Dogs", should give the Squad_Create_Input_Error text and leave Server.Squads empty. "Sea_Dogs" should give the success text, and the _suqadName label should then read Sea_Dogs. Opening the popup again shows SquadView, whose _playerNum should contain "1/6". Next she types Bob into _input and calls OnClickInvitation. Bob should receive a 6206 carrying the squad name, and Ann sees the invitation message. Bob answers 6207 with sure 1, and the squadId he receives back must match. The count should move to "2/6". After Bob's 6210 it should drop back to "1/6", with one member left server-side. I compare box texts against Localization.instance.Get rather than literals, so the test follows the string tables.

The second test covers the incoming side. Bob sends 6200 to create a squad named Wolf_Pack, then 6205 naming Ann. Her NotifyView pop-up should mention "join his squad Wolf_Pack". When she presses ok, she should get "You joined the squad Wolf_Pack.", her label should update, and Bob should get 6211 with her nickname. Leaving goes through OnClickDisbanding. That shows a prompt box and then a success box, both dismissed with the new routine. Bob should see 6209 with Ann's playid, and _isHaveSquad must be false.

For the team invitation there is no peer path that matches what match-making does. So I push 5809 straight down Ann's server connection, with codeState 1, Bob's id, a time, a teamId and a mapId. The pop-up should say "Bob invite you to join his team." and so should the tree dump. Pressing cancel must close it. I only assert that the pop-up closes. I don't assert on a 5808 reply here, because that is probably checked elsewhere.

The voice test presses record for 1.5 seconds yet expects len "2". Its size bound of 1.4 to 2 seconds of samples lets a short or truncated recording pass. I'll hold for 2 seconds instead and tighten the window to 1.9 to 2.2 seconds of SAMPLE_RATE plus the 44-byte header. That way the reported length and the actual clip agree.

Several details still need a look. The server side has to support squad create, invite, join and leave, and the name validation. The Squad type must expose Members. That Server.Squads gets populated is assumed by both tests. Timing edge cases matter too: Box waits on absence with a 2-second cap, so two consecutive boxes in the exit flow must each be found freshly rather than matching the one being closed.